The one-time setup in MathDatas that randomizes the bool and multiplier number tables sometimes runs again on a later initialization. It re-rolls values that were already in use. The tables should be generated exactly once and then stay stable, whatever index was picked.

Right now the initialization decides whether to generate the tables by checking whether boolIntIndex, and separately multiNumberIndex, equals 0. Both indices are themselves set with UnityEngine.Random.Range starting at 0, so 0 is a legitimate result. When the roll lands on 0, the next initialization thinks nothing was set up. It then regenerates boolIntList, boolFalseInt, multiIntList and the indices, and anything that relied on the earlier values is thrown off. An index is simply a poor sentinel.

I'll key the check on the table contents instead: boolIntList[0] == 0 and multiIntList[0] == 0. The generated entries come from Random.Range(100000,500000) and Random.Range(1532,5000), so a filled slot is never 0. A zero first element therefore reliably means "not generated yet". This assumes both arrays have at least one element, which probably holds for their declared sizes but is worth a look. A test should run the initialization twice, with the random index forced to 0, and confirm that the lists, the indices and boolFalseInt are unchanged on the second pass.